The option trader's row code reaches session settings, cross rates, local-time conversion and account permission checks through members whose names are unclear and give no hint of what they do. The shared session and account API these calls depend on is being reorganised under readable, purpose-named members, and this file has to follow so the project still builds. What is wanted is a file that reads clearly and uses the same API as the other panels. Nothing a user sees should change: values, formatting, the lots-versus-units display, timestamps and column visibility must all behave exactly as they do today.

Today the option row code reads a session-level setting in two ways. The quantity column calls an unclear accessor on AppSession() and then the lots flag on it. The price formatter receives that same flag from a static on Calculations. The last-update time column goes through another unclear static on Calculations, which takes the Level1 last message time and the instrument's DataCache. The notional calculation takes its cross rate from DataCache?.CrossRateProvider. Whether column 3 is hidden depends on an unclear AccountData method, called with "FUNCTION_OPTION_TRADER_TEST_ON_PAPER".

The need comes from the shared API being reshaped. The session settings object is now reached through GetSettings(). The lots flag and the local-time conversion live on SessionSettings, the latter as ToLocalTime. Cross rates come from DataCache.CrossRates, and the permission check is IsFunctionAllowed. The other panels are moving the same way. The market depth item uses GetSettings() and SessionSettings for its volume formatting, and the trade row takes its cross price from DataCache.CrossRates. If this file is not updated too, it stops compiling against the new members. I could try keeping thin aliases under the old names, but that would leave this file on a different surface from the rest, and the point is that call sites say what they mean. So I switch each call site straight to the new member.

Every call keeps the arguments it has now. GetCrossPrice still gets gaib.Exp2, the account's default asset name, PriceSource2.Account, RateMode.All and the two nulls. The time conversion still gets the Level1 last message time and the instrument's DataCache, and it is still followed by ToLongTimeString. The formatter still gets the instrument, the value, the lots flag and the product type. The lots flag itself keeps its existing accessor name, which is still unclear; renaming it is not part of this. Only the member each call goes through changes.

A few edge cases must behave exactly as they do now. When DataCache is null, the null-conditional chain still falls back to 1.0, so a notional without a cache stays in the instrument's own currency. The quantity column still picks, on the session flag, between the raw amount and the decimal product of amount and lot size. Stock-quoted instruments still use LotSize as the multiplier. The "---" guard before the time column runs as it did. I still need to check that ToLocalTime and CrossRates.GetCrossPrice really are straight moves of the old methods with the same semantics, and not reworked versions.

Tests should pin the behaviour rather than the names. A notional check should give 135 for last 1.5, lot 100 and cross 0.9, and should fall back to a cross rate of 1.0 when DataCache is null. Quantity should display correctly with the lots setting both on and off. Formatted price output should not change, and neither should the last-update time string. Column 3's Hidden flag should follow whether the paper-test function is allowed for the account. Beyond that, the file compiling alongside the other panels is the main check.